The back-button and tab UI code is hard to read because of vague or misleading local names. Examples include `tmpView` for the view being closed, a one-use `tmpDialog` temporary, and a loop variable named `gameObject` that hides the inherited MonoBehaviour property. This is a readability cleanup: the names should say what they hold, and runtime behaviour must stay exactly the same.

In BackBtnManager, the view branch looks up the view for the current back entry and stores it in `tmpView`. That view is the one being closed. It is captured in the callback passed to `SwitchView` and removed from `lstBack` only once the switch finishes. The name `tmpView` suggests a throwaway value, but it is really the closed view, so I'll call it `closedView`. That also matches the existing comment about "the closed view". In the dialog branch, `tmpDialog` is read exactly once, so I'll pass the `FindDialog` result straight into `HideDialog`. The call order stays the same: the lookup happens first, then the hide, then the Fortune music check. The try/catch around `Enum.Parse` stays as it is.

The same pass covers the related files, and all of these are pure renames. In TabGroup, the `foreach` variable `gameObject` hides the component's own `gameObject`, which invites mistakes, so it becomes `tabObject`. In TabController, `prevSelectTabs` becomes `prevSelectedTab`, because it holds a single TabGroup. In UIHelper, the parameter `pr` becomes `parent`. Named-argument callers of `ResizeListEntries` probably don't exist, but I'll check. A private field rename might break a serialized reference, but `prevSelectTabs` isn't marked SerializeField. Existing back-button and tab-switch behaviour should simply keep working.